The event delegates that the order-book and order-entry screens raise carry opaque names like io, iq, ip and im. Nobody can tell from a call site what each one means, such as "Order History Requested" going through iq. Give them names that say what they do. Behaviour must stay exactly as it is, including when a request is sent and when it is skipped.

In CreateOrderHistory the code builds the OrderHistory view and then checks io. If io is set, it fills a UIManagerTransactions with the request, a unique ID and the view as ParamObject. It then sends that object through iq with "Order History Requested", but only if iq is also set. The modal dialog opens either way. The names give no hint of their role. Across the screens, iq carries cancellation, modification and history requests, ip carries the LOB batch cancel, and im is the menu handler for the copy-to-external-OE path. So I'm renaming io to processCompleted, iq to operationCompleted, ip to ordersCancel and im to transactionOrderClicked.

This is purely a rename. I leave every null guard and message string as it is, so the double guard in CreateOrderHistory stays. I update the doc comments that mention the old names too, or they will mislead. These are probably members of a shared base class, so the declaration and every subscriber in other projects have to move together, or the build breaks. Designer-generated hookups need a look as well. A test only needs to confirm that nothing changes: with a handler attached, operationCompleted gets the same object and text as iq did, and with none attached no request goes out.